The default price tables (cost, average cost and sale) are stored once for the whole company, so a branch cannot keep its own defaults. Whatever one branch confirms under "Tabelas padrão" overwrites the others. Each branch should save and read its own default cost, average-cost and sale tables. Then branches with different pricing start, on login, from the right tables.

Today Tabela_Preco_ConfigBLL pins its rows to a public constant FILIAL = 0. So save and get always touch the branch-0 Configuracao rows under Tabela_Preco_Config.TELA, no matter who is logged in. That is why confirming the tables in one branch changes them for every branch. I'm replacing the constant with a private computed property that returns Login.get.Filial.Codigo. The storage scheme stays the same, one row per table and branch, but keyed on the logged branch, and callers of save and get don't change. I'm choosing this over passing the branch in as a parameter because every other caller, including the login path in FuncionarioBLL, already runs with a logged branch. Dropping the public constant means anything that referenced Tabela_Preco_ConfigBLL.FILIAL from outside will break, so I need to search for such uses. A branch that has never saved anything now probably reads empty defaults rather than branch 0's rows. Whether existing branch-0 data should seed other branches still needs a look.

The test logs in as superuser in two fresh branches (codes from MovimentoDados.codigo()). In each it saves distinct random Guids for Tabela_Padrao_Custo, TabelaPadraoCustoMedio and TabelaPadraoVenda. It then logs into each branch again and asserts that get returns exactly that branch's triple. That shows neither branch overwrote the other.